Several test classes each keep their own private copies of the same helpers: reading a control's last drawn text and pressing a named control. The copies differ subtly, so tests behave inconsistently. Shared versions should live on the test harness so every test uses one definition.

Right now CutSceneTests, SocialTests and StoreTests each define a private Text that reads EngineHost.LastGui.Last(...).Text and a private Press. The Press copies are not the same. The cut-scene and social versions wait up to 300 frames for the control to show and then press it; the social one also defaults frames to 10. The store version instead asserts that the control is already on screen, dumps Screen() on failure, and then presses. Both behaviours are useful. Store tests want a press on a control that is missing to fail at once, while cut scenes need to wait for controls to appear.

So I'll add two helpers to TestGame rather than merge the copies into one. Press asserts the control is on screen and takes a frame count. PressWhenShown calls RunUntil with a limit of 300 and defaults frames to 10. Text moves onto TestGame as well. Then I delete the local copies and switch the callers: StoreTests uses Press, and CutSceneTests and SocialTests use PressWhenShown. The tests should keep passing unchanged, and that is the check.